The chart component lays out its axis labels as if the plot area were always 500 pixels tall and 1000 pixels wide. When the chart has any other size, the Y-axis labels no longer line up with the grid rows. The bottom Y label sits in the wrong place. The X-axis category labels are spaced and sized for a width the chart doesn't have, so they overflow or bunch up. Labels on both axes should follow the chart's real height and width, so the chart reads correctly at any size. The same fix is needed in the sibling chart component.

Right now the label-building code places each Y-axis label at (500/NumeroElementiY) * (i - 1). It puts the final extra label at a fixed Y of 500. For the X axis, each label's X is 1000 / datiX.Count() * i - 1000 / datiX.Count(), and each label's width is 1000/datiX.Count(). These literals are a leftover assumption about the plot size. The component probably already has altezza and larghezza for the drawing area's height and width, and the labels should use them. As soon as the chart is sized differently, the labels drift away from whatever is drawn with the actual dimensions.

The simplest correct fix is to use altezza wherever the code has 500 and larghezza wherever it has 1000, and keep the formulas the same. I could move the layout to docking or a TableLayoutPanel, but that would change how picLabelY and picLabelX behave and is far more invasive. I could also compute a scale factor against the old constants, but that just adds indirection. Replacing the constants keeps the arithmetic identical at the old size, so a chart that was 500 by 1000 still renders exactly as before.

Integer division still applies. altezza/NumeroElementiY and larghezza/datiX.Count() truncate, so rounding error builds up toward the far edge, the same as it does today. The divisions also assume NumeroElementiY and datiX.Count() are non-zero, which this change doesn't address. I need to check that altezza and larghezza hold the right values before this method runs, and that they are updated if the control is resized. Otherwise the labels would be stuck at stale dimensions. The other chart component in KeyComponent.Component has the same 500/1000 literals in equivalent loops, so it gets the identical edit.

A test should build the chart at a non-default size, for example a different altezza and larghezza, and then check three things. First, each Y label's Top equals (altezza/NumeroElementiY) * (i - 1), and the last one sits at altezza. Second, each X label's Left equals larghezza/count * (i - 1). Third, each X label's Width equals larghezza/count. A second case at 500 by 1000 confirms the positions are unchanged.